The table of access-right names in UserAccessUtil has a double-underscore name that is unclear and does not match the naming style in the rest of the AccessControl code. It should get a descriptive name so readers can tell what it holds. Behaviour must not change.

UserAccessUtil keeps a private static readonly string array, __UserAccessRight, holding "Disabled", "View" and "Control". The lookup method reads it by index. It returns an empty string when the index is negative or not below the array length, and otherwise returns the entry. The leading double underscore says nothing about the contents, and the singular name hides that the field is a list of display names. I'm renaming it to UserAccessRightNames. The field is private, so the only references should be in this class: the bounds check and the indexed read. I'll still search the class to be sure. The values, their order, the bounds check and the empty-string fallback stay exactly as they are.

This belongs with other clarity renames in the same pass: not_le_168 becomes first_10_net in the IP selection loop, and dgvcolOrgUsername becomes dgvcolOrigUsername in the grid designer. A test should pin that indices 0 to 2 give "Disabled", "View" and "Control", and that -1 and 3 give an empty string.